Writing a batch of attributes always reports success, even when an individual write or the final cache commit fails, so callers cannot tell that data was not stored. The batch write should report failure when any part fails. Read-only attributes in the batch should also be dealt with before the writable ones.

Right now the batch WriteAttribute loops over the list in the order given. It handles read-only entries in their own branch, which I leave as is. For every other entry it calls the single-attribute WriteAttribute and ignores the bool it returns. It then calls CommitCache, also ignoring its result, and returns true unconditionally. So a failed single write or a failed commit never reaches the caller.

I'll add a result flag that starts true. It goes false when any single write returns false or when CommitCache returns false, and the method returns it. I keep going after a failure instead of returning early, so the remaining attributes still get written and the cache still gets committed. I also order the loop so read-only attributes are processed first. OrderBy is a stable sort, so the relative order within each group is kept.

Tests should check three things. A list whose writes all succeed returns true. One failing single write makes the method return false while later attributes are still written. A failing commit alone also returns false.